The fuel logic class is the one place that writes its explanatory comments with triple slashes. Everywhere else, including the test rigs, uses plain double-slash comments. These are loose prose, not structured documentation, so they stand out and may be picked up by documentation tooling. Bring the comments in line with the rest of the codebase's style, and change no behaviour.

GameEnergyLogic explains itself with triple-slash comments in five places. One is on the class: fuel lives in game.energy, and below the maximum one unit returns every energy.fuelRestoreSeconds, counted from game.lastAddedDate. Bought or won fuel may go above the maximum. The others sit on isDebug, Reset, GetTotalTime and FuelTimer. None of them uses summary or param tags. They are plain sentences, so they gain nothing from the doc-comment form. The rest of the code, such as RaceRig and the Issue tests, writes the same kind of prose with ordinary double slashes. If the build ever turns on documentation output, these loose triple-slash blocks would probably be treated as XML docs and produce noise.

I could wrap each one in summary tags so they become proper documentation. But this is game code, not a library with consumers, and no other file documents that way. So I'll turn them into plain comments and keep every word the same. The text is still accurate, including the note that the restore only fills up to the maximum and the "mm:ss" format of FuelTimer. No code changes, so I have nothing new to pin in a test. The existing fuel tests, which set energy and lastAddedDate and then call AddFuel, should simply keep passing.